The method that gathers a user's cart items uses unclear local names: the query result is called `test`, the result list `itound` (which looks like a typo), and the loop variable `item1`. It should read clearly to make maintenance easier, and its behavior must not change.

Right now the method opens two `ArduinoDatabaseEntities7` contexts. It queries `i.carts` for rows where `uid` equals `id`, then for each row looks up the matching entry in `g.items` by `Itemid == IID` and collects it into a list. It disposes both contexts and returns the list. The logic is fine, but the names get in the way: `test` sounds like leftover scratch code, `itound` looks like a misspelling of "found", and `item1` clashes with the `item` type. I am renaming them to `rows`, `items` and `row`.

This is a rename only. The queries, the use of `First`, the two contexts and the dispose order all stay as they are. Reworking the lookup into a join or a single context is tempting, but that would change behavior, for example how a missing item is handled, and belongs in its own change. The names are local, so nothing outside the method is affected. Any test should confirm that the same items come back in the same order.